The code-built loading and game-over scenes have no EventSystem, so their UI buttons probably receive no clicks. The create-character scene also builds an extra name InputField that it should not have. Each scene should be built with only what it actually uses.

This builder composes scenes with Obj. Today LoadingScreen creates only a LoadingScreenManager, and GameOverScreen creates only a GameOverManager. Neither scene gets an EventSystem. Unity's UI dispatches pointer events through an EventSystem, so any button these managers show is probably dead. The create-character scene calls Basics, which likely supplies the EventSystem already, but I should check that. The fix I prefer is to add one EventSystem object to each of the two scenes. Making them call Basics instead would probably pull in a camera and other pieces they don't need.

In CreateCharacter, I'm dropping the "InputName" child with its InputField and the manager variable that only existed to parent it. My assumption is that CreateCharacterUIScript no longer looks up that child, but that still needs a look. A test should load each built scene and confirm there is exactly one EventSystem and that the CreateCharacter object has no InputName child.